Reading a range of registers in the monitor hangs when entries overlap, for example two 32-bit holding registers entered at addresses 1 and 2. The read of their joined range never finishes. It should complete, with the first entry showing its two words.

In `RegisterList`, the loops that spread a block of read data over the register entities look up each `nextRegister` key in `_list`. When an entry is found, the loop clears its value, fills it from the data, and moves `nextRegister` past the entity by `RegisterCount`. When no entry exists at that register, nothing moves, so the loop spins forever. The existing comment already says so. Overlapping entries trigger this: after the entry at 1 consumes registers 1 and 2, register 3 has no entry of its own, so the lookup misses every time. Both methods that share this loop have the same hole, so both need the fix.

I could stop the loop at the first miss. That would drop any entities that come later in the range, though. Instead, on a miss I step `nextRegister` forward by one and `dataIndex` by one. This skips exactly one register and its data word and keeps the two counters in step. I then rewrite the comment to match. A test should set up overlapping holding registers at 1 and 2 over three written words. It should check that `RunOnce` completes within its timeout and that the first entry reads 0x10002.